Several tests need to run under a specific device culture, and each one saves, swaps and restores CultureInfo.CurrentCulture by hand in its own try/finally. That repetition is noisy and easy to get wrong. Tests should state the culture they run in, and the previous culture should always be restored afterwards.

Restart_OnAPhoneWhoseCultureWritesDottedTimes saves CultureInfo.CurrentCulture and sets it to "id-ID". It then calls Program.Boot, EngineHost.Reset and Program.Boot again, and asserts that the active scene is "menu". A finally block restores the saved culture. The shop test for the chest start time does the same dance, switching from en-US to en-GB partway through. Both copies depend on each test getting the restore right, and a missed restore would probably leak the culture into later tests.

I am putting the save, set and restore into a TestWorld helper that takes a culture name and an action, since TestWorld already holds the shared reset code. The startup test then wraps its body in one call, and the System.Globalization using goes away here. The chest test becomes two calls, one writing under en-US and one reading under en-GB. The assertions themselves do not change. They should still pin down that boot under id-ID lands on "menu" and that the chest start time written under en-US reads back under en-GB as 5 February 2017, 13:00.